In the motion settings code, the loops that fill comboBoxMotionPort use the vague loop variable name s2 for both serial port names and transceiver names. This makes it hard to tell which kind of entry each loop adds. Give the variables names that say what they hold, with no change in behaviour.

Two foreach loops append entries to comboBoxMotionPort, and both use a string called s2. The first walks availablePortsList, which comes from splitting args.parameterValue on commas. It skips any entry containing "eplay" so that the replay port stays out of the list. The second walks installedTransceiversList and adds every transceiver name, and those are told apart later by their "GPT" or "WBT" prefix. With one opaque name shared by both loops, a reader has to check the source list to know whether an item is a port or a transceiver. That matters here because the combo box mixes the two kinds.

I'm renaming the variable to portName in the first loop and transceiverName in the second, and changing nothing else. The "eplay" filter, its comment, the null check and the order of additions all stay the same. Each variable is scoped to its own loop, so the rename touches nothing outside these blocks. No test change is needed beyond confirming the combo box contents are unchanged.